The UI constructor that builds the build menu and its selection panel creates several widgets in local variables that share names with class fields, then copies each one into its field a few lines later. This shadowing is confusing. It also pushes one layout callback to reach the field through an explicit this. reference. The same construct-then-copy pattern appears in some info panels. The wanted outcome is constructors that read plainly and behave exactly as before. The build menu, selection panel and its layout group must still end up stored and laid out the same way.

Right now the constructor declares a local buildMenu, a local selectionPanelBuild and a local selectionPanelLayoutGroupBuild, each with the same name as a field. Each one is configured and then copied with this.x = x. The layout delegate on selectionPanelBuild sizes the panel from this.selectionPanelLayoutGroupBuild.InferredSize. It has to say this. because a local with the same name is declared further down in the same method. This works, but it is easy to misread which object is meant, and a later edit could read the field before it is assigned.

I am going to assign straight to the fields and drop the locals and the trailing copies. Then the lambda can name selectionPanelLayoutGroupBuild without the this. prefix, and it still resolves to the field. I am not renaming the locals. That would keep the duplicate references and the copy step that cause the confusion in the first place. The info panels with their own connectionText field get the same treatment. The related files also need tidying: unused locals holding DialogWindow and ParticleText instances, and a redundant IUpdateable cast on Scene.Update. Those are probably analyzer warnings of the same kind.

On behavior: the layout delegates run later, after construction, so they read the fields exactly as before. The only difference is that each field is now set a few statements earlier. That matters only if something in between reads it, and nothing there does. A test, or a manual check, should confirm that after construction buildMenu, selectionPanelBuild and selectionPanelLayoutGroupBuild are non-null. It should also confirm that the selection panel still sizes to 596 wide and the layout group's inferred height plus 10.